The queue-polling helper stores its timeout limit in a local named `TimeThen`. The name is PascalCase, which does not fit local-variable convention, and it does not say what the value means. It should read as the deadline it is, with polling behaviour unchanged, in line with the naming cleanup elsewhere.

The helper computes `DateTime.Now.AddSeconds(timeoutSeconds)` once before polling and keeps it in `TimeThen`. After each full pass over the queue, the outer loop breaks when a message was found or when `DateTime.Now > TimeThen`. The value is the point at which polling gives up, so `deadline` says that directly. It also follows camelCase for locals, like the renames of `DelayBy`, `Id` and `propeties` in the related files.

This is a pure local rename, so only the declaration and the single comparison change. The strict greater-than check stays as it is. The existing comment already notes that the deadline is checked only after a full pass, so a long queue can run past it. I am deliberately leaving that behaviour alone, because this is a naming change. No test needs to change. The existing timeout and found-message tests for this helper should still pass unmodified.